The factory cache in TargetFactories is hard to read because of its names. The backing Hashtable is called `_internal`, which says nothing about what it holds, and the loop variable in Dispose is just `x`. Give them names that say they hold message target factories, so readers of the indexer and Dispose can follow the code without working it out. Behaviour must not change.

TargetFactories keeps its IMessageTargetFactory instances in a private Hashtable named `_internal`. The indexer's getter builds a key with GenerateKey(target), looks it up, and on a miss creates a factory through MessagingConfigLocator.CreateMessageTargetFactory and adds it. The setter stores a value only when the key is not already present. Dispose walks the values and disposes any that implement IDisposable. That logic is fine. The trouble is that `_internal` and `x` tell the reader nothing. I rename the field to `_factories` and the loop variable to `factory`, and keep the local `d` as it is.

This is a rename only. The get-or-create path, the add-only-if-absent setter and the IDisposable check all keep their current form. The field is private, so the rename should not reach outside this class, though I'll search the project for any reflection or string use of `_internal` to be sure. The existing tests for the indexer and Dispose should pass unchanged: a repeat get returns the same instance, setting an existing key leaves the stored factory alone, and Dispose calls Dispose on disposable factories.